The commercial documents endpoints (create, invoice from a ticket, update, delete, approve, cancel, convert) still carry the old licence-module and role names. They are gated on the `Ticari` module and the `Admin` role, but the module and role vocabulary is being reorganised. Commercial documents belong under the accounting (`Muhasebe`) module, and the manager role is now `Yonetici`. The controller needs to match the new names. Otherwise it no longer lines up with the other controllers being moved to the same names, and the documents end up gated under the wrong module and role.

Today the commercial documents controller has a class-level `ModulKisiti(LisansModulu.Ticari)`. Every mutating action also carries `RolKisiti(PersonelRol.Admin)`. That covers `Olustur`, `AdisyondanFatura`, `Guncelle`, `Sil`, `Onayla`, `Iptal` and `Donustur`. Each action also has an `AuthorizeDefinition` naming its menu and definition, and `Iptal` additionally requires `IslemYetkisi("islem.belge-iptal")`. None of that per-action permission metadata is part of this rename, so I leave it exactly as it is.

The need comes from the module and role names being reorganised across the API. The other controllers changing alongside this one show the pattern. The production components and orders controllers move from `Ticari` to `Stok`, and the kontor controller moves from `StokTakip` to `Stok`. The units-of-measure controller moves from `AktifBakkal` to `HizliSatis`, and the setup controller's accounting action drops `Fatura` in favour of `Muhasebe`. Everywhere, `PersonelRol.Admin` becomes `PersonelRol.Yonetici`. For commercial documents the natural home is `Muhasebe`, since these are invoices and related accounting papers, not production or stock records. Probably the old enum members are going away, so leaving this controller on `Ticari` and `Admin` would either fail to compile or gate it inconsistently with everything else.

I could introduce a mapping layer so old names keep working, or add `Yonetici` next to `Admin` in a multi-role restriction. But the other controllers simply swap the single value in place. A dual-role list here would make this controller the odd one out and keep `Admin` alive in attributes. So I replace the class-level module value once and swap the role on each of the seven actions. The class-level placement stays, so every action inherits the `Muhasebe` module restriction, including the read endpoints that carry no role restriction of their own.

For edge cases, `AdisyondanFatura` creates documents from a ticket. It keeps the same `Muhasebe` gate as the rest, which seems right, since the output is an accounting document. `Donustur` reuses the "Belge onayla" definition with `ActionType.Updating`. That is unchanged, and I'm not touching it here. Some comments in the other controllers still say "Admin" in prose, for example "limited to the Admin role" and "Deletion is Admin only". Those probably need a wording pass so the docs don't contradict the attributes. I should also check whether anything else in the project still references `LisansModulu.Ticari` or `PersonelRol.Admin`: seeders, role mappings, front-end menu config, or licence-to-module tables. Existing tenants that previously held the commercial module will need the right module assignment after this, so any data mapping probably needs a look too.

A test should pin down the attribute metadata via reflection. `TicariBelgelerController` should carry `ModulKisiti` with `LisansModulu.Muhasebe`. Each of the seven mutating actions should carry `RolKisiti` with exactly `PersonelRol.Yonetici`. `Iptal` should still have its `IslemYetkisi("islem.belge-iptal")`. An endpoint-level test should confirm that a `Yonetici` user can create and cancel a document, and that a user with a different role is rejected. A broader sweep asserting that no controller still references `Admin` would catch stragglers across the renamed files.